When importing part numbers from the grid under Mono, the weight that gets saved for a row can be wrong. The adjusted 单重 (e.g. a value raised to the 0.01 minimum) does not reach the saved record. The saved weight should match what the grid shows.

During auto-import, the code clamps the grid's weight cell in column 5 up to "0.01" when Val of it is below 0.01. It then assigns that cell's text to num_Weight.Text. GetItemFromGrid has probably already set num_Weight.Text once for this row. Under Mono, a second Text assignment on the numeric control doesn't seem to update Value, and the save reads Value. So a clamped weight like 0.004 → 0.01 would be saved as the stale value, or not saved at all. Setting Value directly, from Val of the cell text, gets past that. Forcing a validate or commit on the control would depend more on Mono's internals.

One edge case to check: the code clamps the APPENDROW cell but reads the AutoImport_CurrentRow cell. These should be the same row here, but it needs a look. The test should paste a row whose weight is below the minimum, for example 0.004 on the second row. It should then assert that the import completes and stores 0.01.